Two model instances that deserialize from identical JSON with the same unknown extra members should compare equal and hash the same. Today they only match when neither has extra members or both share the same dictionary object. Structural equality should hold across all vSphere binding models.

Right now `Equals` falls back to `AdditionalProperties.Equals(input.AdditionalProperties)` once the reference check fails. That is reference equality on the dictionary, and the comment above the return even says so. `GetHashCode` has the same problem: it uses the dictionary's default hash. So two objects parsed from the same payload with extra fields are unequal, which breaks dictionary lookups, set membership and test assertions. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the hash consistent with equality. I am not writing a hand-rolled dictionary comparison because the values are JTokens, and Json.NET already has structural comparison for them.

The same pattern is in many model classes, so each one needs the same edit. I will also drop the now-wrong comment. One edge case needs a look. `AdditionalProperties` is non-null but the other side's `_jsonExtensionData` is null, and `DeepEquals` should treat that as unequal. Whether `AdditionalProperties` can ever be non-null while `_jsonExtensionData` is null should also be checked, since `EqualityComparer.GetHashCode` may not accept null. A test should deserialize the same JSON with unknown members twice and assert that `Equals` is true and the hash codes match. It should also check that differing extra values make `Equals` false.